The "can afford premium car" advice records its cash elite car offer against the current car's type, not the active championship. This works against the flag's meaning ("offered this championship"). The record should track the championship so the offer fires once per championship, as the name implies.

In Fire, the premium car advice indexes playerSettings.OfferedCashEliteCarThisChampionship with (int)user.currentCar.carType. It then starts FireWhenTransitionFinished through the random advice manager. The array's name says it is per championship, so keying by car type is probably wrong. Changing cars could re-enable the offer inside one championship. An offer in one championship could also suppress it in another that happens to share the car type. The fix is to index by rtmGameData.Instance.ActiveChampionship.ChampionshipID. The normal car advice has the same line and needs the same change, so both advices stay consistent.

I still need to check the places that read this array, probably each advice's trigger condition. They must use the championship ID too, or the write and the read won't match. I also need to confirm the array is sized to cover every ChampionshipID, and that ActiveChampionship is never null when Fire runs. A test should pin that firing the advice sets only the active championship's entry, and that switching cars within the championship doesn't re-offer.